The dashboard's Capital figure is sometimes wrong. AccountIND stores dates as text such as "05-Jan-24". Picking "the latest" record by comparing that text puts a record from the 30th ahead of one from the 5th of a later month. So the total across all accounts and the single-account Capital can show an older balance instead of the most recent one. The figure should always come from each account's most recent record by real date, including when several records share a day.

Both Capital queries in the dashboard currently pick the latest row by comparing the Date text directly. The all-accounts query keeps rows whose Date equals MAX(Date) for that Name. The single-account query uses ORDER BY Date DESC LIMIT 1. With a "dd-MMM-yy" string, that comparison is by day number first and then by month name alphabetically. It never looks at the year first, so "30-Jan-24" beats "05-Mar-24" and April sorts before January.

I don't want to change how dates are stored. That would need a migration of existing rows and a look at every other reader of AccountIND. Instead I'll build a sortable key inside SQL. It takes the two-digit year from substr at position 8, then the month's position in "JanFebMarAprMayJunJulAugSepOctNovDec" found with instr and zero-padded by printf, then the day. I'll keep that expression as a format template so both queries, and both sides of the correlated subquery (Date and ai.Date), use exactly the same key.

This only works if the month abbreviations are English. The broker setup writes the date with the current culture, so it needs to switch to InvariantCulture. Two records can also share a day. In the single-account query I'll break the tie with ROWID DESC so the newest insert wins. In the all-accounts query, GROUP BY Name already collapses duplicates to one row per account. A test should seed records across months and years where text order and date order disagree, and check both Capital values. It should also cover two records on the same day.